Map planet and milestone objects are instantiated from prefabs and keep default names like "MapPlanet(Clone)". That makes scene paths ambiguous, so tests cannot tell Earth, Moon and Mars apart. Each map item should carry a stable, distinguishable name so tests can target a specific one.

Right now the map items are cloned from prefabs and never renamed. Every planet shows up as "MapPlanet(Clone)" under Map/Content, and milestones get their own clone names. The screens test checks for "Map/Content/MapPlanet(Clone)/Disabled text=\"50 floors\"", but that path could match any planet. It would pass as long as any planet has that text, and clicking a specific planet by path isn't reliable. The fix is to name the game object where each item is configured. SetEarth, SetMoon and SetMars set "Earth", "Moon" and "Mars", and MapMilestoneItem.Set uses "Milestone" plus the id.

I'm choosing to name the objects in the Set methods rather than in the Map code that instantiates them. That way the name stays tied to the role the item is given. The milestone id makes each milestone name unique.

The test should assert the Moon's disabled text at "Map/Content/Moon/Disabled". Any other tests or helpers that look up paths containing "(Clone)" for these items probably need to be updated too.